Filtering the grid by a cell's value fails for some column types. A date and time that carries fractions of a second matches no rows. A time-span value, and probably other values that are formattable but not plain convertible types, can build a filter the grid cannot use. Filtering on any cell should keep exactly the rows that hold that value.

The filter builder turns the clicked value into a condition and joins it to usrRowFilter with AND. For a DateTime it writes the value between # marks using the format "yyyy-MM-dd HH:mm:ss", so it drops everything below a second. A stored value with milliseconds then never equals the literal, and the filter keeps nothing. To fix that I will write all seven fraction digits ("fffffff"), which is the full tick precision of a DateTime. Any IFormattable value goes out as a bare literal. TimeSpan, and probably types like Guid or DateTimeOffset, are IFormattable but not IConvertible. Their text, such as "01:02:03", is not a literal the expression parser can read.

I will keep the bare-literal branch for values that are both IFormattable and IConvertible, which covers the numeric types. Everything else falls to the Convert(column, 'System.String') comparison. That branch has to produce the same text the column's conversion produces. For a TimeSpan that is the XML duration form, so I will use XmlConvert.ToString rather than ToString(). I still need to check that the DataColumn conversion really gives that form. Quotes stay doubled in the string path. Tests should check two things: a DateTime column with millisecond values keeps only the matching row, and a TimeSpan filter runs without error and finds its row.